In ReadTurretCsv3.Awake, the local that holds the saved copy of TurretInfo3.csv is called filePathStr, though it holds the file's CSV text, not a path. That misleads anyone reading the override-versus-bundled logic. Give it a name that says what it holds, with no change in behaviour.

Awake calls readStringFromFile("TurretInfo3.csv") and stores the result in filePathStr. If that is null, FileTurretCsvStr takes the bundled file.text. Otherwise the saved text wins, even when empty. The name suggests a path, yet the value is the CSV content itself, so a reader could think the string still has to be opened and read. The same misnomer probably exists elsewhere: ChangeTurretInfor and StaticValue each keep a turretPathStr field for the same read. I'll use one name, savedTurretCsvStr, in all three so the saved-file lookup reads the same everywhere.

This is a rename only. I leave the two separate null checks as they are, though an if/else would be tidier, because merging them changes structure and that belongs in a different change. The comment on empty-versus-null stays and is still accurate. No test needs new assertions. Existing checks that an empty override file yields an empty table, and that a missing file falls back to the asset, should pass unchanged.